In PlayerObject, the tile the player reaches after a move, one step on from world_x/world_y in currentMovementDirection, is worked out twice inline for the start-zone and end-zone checks. The expression is long and duplicated, so the two checks could drift apart. The tile should be computed once and used by both checks, with behaviour unchanged.

Right now, after clearing lyreInput and calling SetBrainBind, the method sets inStartZone and inEndZone. It builds world_x + (int)currentMovementDirection.x and world_y + (int)currentMovementDirection.y separately for IsPointInStartZone and for IsPointInEndZone. The comment says the map completes the move afterwards, so this offset is the tile the player actually reaches. Writing it twice obscures that meaning, and an edit to one call could miss the other. I will compute reached_x and reached_y once, right under that comment, and pass them to both zone checks. Both checks then use the same tile by construction, and the names carry the intent. Putting a helper on worldMap would be heavier than this needs.

The casts and the arithmetic stay the same, so the results are identical. The Debug.Log still prints world_x/world_y rather than the reached tile. I leave it alone here, though it is probably worth a later look since it pairs the old tile with inEndZone. A test should move toward a tile just inside the end zone and confirm that inEndZone is true while inStartZone matches the reached tile.